On a fresh setup with no saved connection type, choosing a type in the connect workflow's connection-type step may never be stored. The workflow should always remember the user's choice, Bluetooth included, so later steps and later runs use it.

In ConnectionTypeTask's validation, the chosen connection type is written to ConnectInstrumentArgs.LastConnectionTypeParam only when the param's IntValue differs from the selected EntryItem<TSConnectionTypes> key. If the param has never been set, IntValue probably returns a default. When that default equals the selected key, no write happens and the param stays unset, even though the user made a choice. The same may apply when the combo starts on the first entry.

I'll keep the comparison so an unchanged, valid value isn't written again. I'll also write whenever the param is not IsValid. That is simpler and narrower than always calling SetIntParamValue, and it avoids relying on what IntValue returns for an invalid param. A test should drive the connect workflow from a clean state, pick Bluetooth, and check that LastConnectionTypeParam afterwards is valid and holds the Bluetooth value.